Creating a temporary dental handle always requires spelling out the object type flags, even though most callers just want a plain mesh. Callers should be able to leave the flags out and get a mesh handle. Passing explicit flags should keep working exactly as it does now.

Today the TemporaryDentalHandle constructor takes the owning DispatchedParallelTask and a required eDentalObject flags value. It passes (ulong)flags to createCustomHandle through FailTaskIf. FailTaskIf returns true on failure, in which case the handle stays zero and construction throws. Every caller has to name a type, so the common mesh case is repeated everywhere.

I want the simplest way to cover that common case without duplicating the body. A second overload taking only the task would need to chain into the existing constructor. An optional parameter defaulting to eDentalObject.Mesh keeps a single constructor with the same failure path. It works because the enum member is a compile-time constant, and callers that pass explicit flags are unaffected. I also need to update the doc comment to say that omitting the flags means a plain mesh.

Derived types such as TemporaryDentalCopy declare their own constructors. That class is gaining one that takes a task and a source object, and I should check that the shorter base form doesn't make any call ambiguous.

A test should pin down two things. Constructing a handle with only the task must request a Mesh handle. An explicitly passed type must still reach createCustomHandle unchanged.